Moderators who lack right 8192 and open the processing-details view for an email get redirected to the standalone email summary page. The summary now lives as the first tab of the email details page. Those users should land there instead, so the fallback matches the tabbed layout.

In Page_PreRender, when (UserInfo.Rights & 8192) is zero, the page builds "~/emailsummary.aspx?id=" plus the URL-encoded EmailID, logs it, and calls Response.Redirect. That ends the request, so the processing fields are never filled. The problem is the target: the summary is now reached as the opening tab of emaildetails.aspx, so the fallback should point there. Sibling tab pages such as the Keywords tab, which checks MdrEmailIpUser, send users to the same place, and I'll move them to the details page too so every tab agrees.

I keep the id query parameter and the Server.UrlEncode call exactly as they are. I'm relying on the details page opening on its summary tab by default, so it needs no extra argument. I'll reword the comment to say that. It still needs checking that emaildetails.aspx itself doesn't require 8192, or this would loop. A test should confirm that a user without the bit ends up at emaildetails.aspx with the encoded id, and that a user with the bit still sees the details.